Callers sometimes need to know how many decimal places a double value has, for example to round a computed result back to the precision of its input. There is no helper for this today. A value like 1.25 should report 2 and 100 should report 0. The answer must never exceed what Math.Round accepts.

I want the count of digits after the decimal point in the value's shortest printed form. Working on the double directly is fragile. double.ToString can switch to exponent notation for small values such as 1e-5, and binary artifacts can add stray digits. Converting to decimal first avoids both. The decimal conversion keeps only about 15 significant digits, so 0.1 prints as "0.1", and decimal never prints an exponent. I format with CultureInfo.InvariantCulture so the separator is always '.'. If there is no point, the answer is 0. Otherwise I trim trailing zeros and count the characters after the point. This is safe because trimming happens only when a point exists, so the zeros in 100 are never stripped. A leading minus sign does not affect the count.

I cap the result at 15 because Math.Round takes at most that many digits. A tiny value like 1e-20 would otherwise report 20. One caveat: the cast to decimal throws for NaN, infinity and magnitudes beyond decimal's range. I am not handling those here, so callers need to avoid them, and that probably needs a look at the call sites. Tests should cover 1.25 giving 2, 100 giving 0, 0.1 giving 1, 1e-5 giving 5, a negative value, and 1e-20 capped at 15.